The LandXml import and export code no longer compiles against the domain model we now have to build with. Several members it relies on are missing or have different signatures there: orthometric height on positions, satellite counts, baseline sources, reference system ids, and a few curve and mesh overloads. We need the project to build cleanly against that domain model. When the newer members are available, it must still be possible to compile the full behaviour unchanged from the same source. Until then the affected features may be reduced, but the build must not fail.

Right now this importer uses a set of domain members the current model does not provide, or provides with a different shape. The breakline mesh path collects `ICurve` shapes and calls `CreateMesh`, which uses the `CurveUtils.CreateMesh` overloads. The delta computation clears `OrthometricHeight` on ellipsoidal positions and takes `Lon` and `Lat` differences. `CanCreateGNSSPppMeasurementInfo` checks `ReferenceSystemId` against 1086 and 1084. Baselines call `SetSource`, and the SV info sets `SvCount`. Each of these is probably a point where the compiler stops, much like the CS1501, CS0029, CS0266 and CS0161 errors noted in the sibling files.

I want a single source tree that compiles now and can later return to full behaviour without anyone reconstructing lost code. So I'll wrap each failing statement in `#if OTHER_DOMAIN_VERSION` rather than deleting it. I'll keep the guards as narrow as possible, usually one statement, so the code that still compiles, such as `dZ`, `SvUsedCount` and the curve overload of `CurveUtils.CreateMesh`, keeps running. One alternative the code suggests is the object-typed accessor helpers used elsewhere for bridging. Adding shims for every missing member would mean inventing semantics the domain doesn't define, so I'm not doing that.

Scope matters for declarations. When I guard the `curves` local, every use of it has to be guarded too. That covers the early return for fewer than two precise boundaries and the `CreateMesh` call inside `ParallelForEach`. Once `shape` is guarded, its `shapes.Add` must be as well. `CanCreateGNSSPppMeasurementInfo` can't have just its body guarded, because a non-void method with no return gives CS0161. So the whole method gets wrapped, with the inner guards kept so it reads the same when the symbol is defined. Any callers of it probably need guarding as well, and I still need to check them.

With the symbol undefined, behaviour changes. There is no early single-mesh return, and the parallel loop adds nothing, so `shapes.Count` is zero and the switch takes whatever its zero case does. I still need to check that this yields null rather than throwing. The `ParallelForEach` and `lock` remain but do nothing useful. `dX` and `dY` keep whatever values they had before this block, which may not be meaningful. Ellipsoidal positions keep their orthometric height, so `GetZ` may mix height types. The method still returns based on `dZ` not being NaN. For line-segment-only breaklines, `CreateMesh` always uses the curve overload with 1 and NaN. A new baseline has no source set, and SV info lacks the tracked count. These are reduced features I'm accepting for now, not fixes.

Other parts of the project need the same treatment: the export constructors calling `OnCreated` and `InitializeInstance`, the options and TPS settings casts, surface import, image owners, `CurveInfo.ToString`, the hinge distance mapping, the extra DTM and line flags, one-step projections and the WGS84 quality helpers. One place just needs `Path.Combine` fully qualified as `System.IO.Path`. Guarded members that other code references must have those references guarded too, or the build will fail in a new place.

For tests, the main check is that the project builds both with and without `OTHER_DOMAIN_VERSION` defined. With it defined, existing tests should pass unchanged. That means one mesh for zero or one precise boundary and one per boundary otherwise, `dX` as the longitude difference (0.3 for 10.5 minus 10.2), and PPP allowed only for 1086 and 1084. Without it, a test should confirm that breakline import with boundaries doesn't crash on an empty `shapes` list, and that the delta path still returns false when `dZ` is NaN.